The test backend builds its OnlineConfig from a blank ScriptableObject, so every field except the server endpoints it overrides stays at its default. Tests therefore run against settings unlike the game's real online configuration. The test config should start from the game's shipped settings and only redirect the connection to the local test server.

Right now the TestBackend constructor calls ScriptableObject.CreateInstance<OnlineConfig>() and then sets only laravelBaseUrl, nakamaHost and nakamaPort (and possibly a few more fields later in the constructor). Anything else the game's configuration defines is left at its C# default. Code under test that reads those other fields will see values the shipped game never uses. That makes the tests weaker, or makes them fail for reasons that have nothing to do with the feature being tested.

My plan is to load the game's own settings first with JsonUtility.FromJsonOverwrite. It reads OnlineConfig.json from the Resources folder under Application.dataPath, and I apply the endpoint overrides after that so they always win. I read the file directly instead of going through Resources.Load, because the test host probably can't rely on Unity's asset loading. This only works if Application.dataPath resolves in the test environment and the JSON file exists there, so I need to check both. A test should confirm that a non-endpoint field matches the file, and that the endpoint fields still point at the test server.